The whip impact handler and its hit-stop helper use vague local names. The hit-stop summary string is called `poke`, the helper's avatar parameter is `emp`, and the viewmodel singleton is held in `armAnim`. This makes the impact log line and the freeze setup harder to follow than they should be. Please give these clearer names without changing any behaviour or log output.

The impact path calls StartHitStop(avatar) and keeps the returned description in a local named `poke`. That string is later placed into the "[Whip] impact on ..." message after "hit stop". The name says nothing about what the value is. Inside StartHitStop, the parameter `emp` is an AvatarAnimation, not an employee, and its `_animator` is read into `_stopEmp`. The local `armAnim` holds Singleton<ViewmodelAvatar>.Instance, which is the viewmodel avatar itself, and its `.Animator` goes into `_stopArm`. A reader can easily mistake `armAnim` for an Animator and `emp` for some employee object.

I'll rename these to `hitStopText`, `empAvatar` and `viewmodel`. I'm keeping the fields `_stopArm` and `_stopEmp` as they are, because renaming them would reach EndHitStop and TickEffects for little gain. The work is purely local: every use of each old name has to change together. That means both the assignment and the concatenation of `hitStopText`, and both the null check and the dereference of `empAvatar` and `viewmodel`. The log text, the HitStop <= 0f early return and the EndHitStop call before saving speeds all stay the same. There's no behaviour to test. A compile plus one whip impact should produce the same log line as before.